There is no test that covers the device back key on the map screen. Pressing back should close whatever dialog is open, such as the briefing opened from the play button. On the bare map it should instead ask the player whether to exit. Answering no keeps the game running, and answering yes quits. The behaviour matters on Android, so it should be pinned down by a test.

The input tests already drive the map through HostRun with script commands like "click PlayButton" and "seconds N". They check the UI by looking up GameObjects by path, for example in the briefing goals assertions. What's missing is coverage of the back key. I want a single scenario that starts from MapOfASecondRun and walks the whole chain: open the briefing, press back and see it close with no exit popup appearing, press back again on the bare map and get the UniversalPopup, choose NoButton and check that EngineLoop.IsQuitting stays false, then press back again and choose YesButton so the game quits.

To check "is this shown" I'll add a small generic helper, Shows<T>. It uses FindObjectOfType and activeInHierarchy, which avoids hardcoding hierarchy paths that may differ between dialogs. That needs the AldeTix.Map.UI namespace imported. I fully qualify BriefingDialog in case the name clashes with something in AldeTix.Map. One edge case is the final yes click. Once the quit starts, the host probably stops accepting or reporting the command. So I call GameHost.Command directly and expect it to return false, rather than going through HostRun, which might assert that the command succeeded. Whether Command really returns false once quitting has begun still needs a look. The key points the test should pin down are that the first back does not open the exit popup, and that the quit flag is set only after yes.